Managed code cannot currently create and drive an undo point of the active document itself. It has no way to start a group, stop it so the changes stay, or undo everything since the start. Placement code such as 008 needs this to roll a drawing back cleanly when a placement fails.

The managed McUndoPoint wrapper today only resets and disposes. Disposal stops the group, but only on the owning thread. There is no public way to make a new point for the active document, and none to start, stop or undo it. So code that wants "try, and on failure restore" has nothing to call. I'll add constructors: an internal one taking the native pointer, which records the creating thread via Module1.GetCurrentThreadId so that dispose keeps stopping only on the owner, and public ones that build a Pelvira.Engine.UndoGroup, with a bool to start it at once. Start, Stop and Undo all forward to UndoGroup.FromNative on the implementation object. This is probably simpler than exposing the engine group type directly.

The test should pin down all three kinds of change being reverted. A modified line returns to length 5. An erased entity comes back, and the same managed object is returned through its old id. An entity added after the start ends up with a null ID. Disposing after Undo must not throw.